Several places still refer to monitored services and their states by bare numbers, such as the check that the BrideLin service is in state 0 before the software list is sent. These magic values hide intent and silently break if the numbering changes. They should read as named values instead.

When GPU preferences change, this handler marshals to the dispatcher, looks up the BrideLin service by its SiEServiceType, and sends the software list to DSCore only if the service's State equals 0. The comment already explains that 0 is the only state in which the list goes out, but the literal itself says nothing. SiCBrideLinMonitoredService.Connectivity.LoggedIn means that state, so the guard and the comment should use the name. Behaviour stays the same only if LoggedIn really equals 0, and I still need to check the enum definition.

The same cleanup applies elsewhere. The monitored-service constructors pass 1 through 5 to the base class. DSFreeDiskSpaceDialog looks up type 4. Both should use the SiEServiceType members, cast to int, with a using for SharedBase where it is missing. A test should confirm that each service still registers under the same type and that the software list is sent only in the LoggedIn state.